The project transaction code is full of noise that makes it hard to read and review. Every numeric value is wrapped in an explicit decimal cast before it is formatted with StringUtil.Str, LTrimStr or NToC. Null flags are computed as (bool)((0==A18ProyClieId) ? true : false) instead of simply testing the condition. I want these spots reduced to their plain form across the project form files, while keeping the output exactly the same. That means the same attribute text sent to the client, the same hidden fields, the same progress-bar HTML and the same null handling for the client id.

Right now, each time the form pushes a number to the client, it casts the value to decimal first. This happens for Gx_BScreen, A18ProyClieId, A455ProyAvance and the rest. Examples are StringUtil.Str( (decimal)(Gx_BScreen), 1, 0) and StringUtil.LTrimStr( (decimal)(A18ProyClieId), 10, 0). The client-id null flag is set in several places with a ternary that returns true or false, which is then cast to bool again. None of this changes behaviour. It only makes long lines longer, and the progress-bar line is the worst, with three casts in one string.

The casts can go because converting the integer types these attributes probably use, long and short, to decimal is implicit in C#. If the formatting helpers take a decimal, the call binds as before and gets the same value. The part that still needs a look is whether StringUtil has overloads of Str, LTrimStr or NToC for long or short. If it does, dropping the cast sends the call to a different overload. I have to confirm that such an overload formats identically for the same width and decimals: 10,0 for the ids, 3,0 for progress, 1,0 for priority and Gx_BScreen, and 4,0 for the person total and the IsConfirmed/IsModified counters. I leave Z473ProyHorTot alone, since it already has no cast and keeps one decimal place.

For the null flag, (0==A18ProyClieId) is already a bool, so assigning it directly is exactly equivalent. When the id is 0, n18ProyClieId is true. Otherwise it is false. This covers the blank-text branch, which zeroes the id and then sets the flag, and the no-match branch, which re-derives the flag from whatever id was read. I keep each of these assignments where it is, and only the expression changes. This is simpler than adding a helper for "zero means null". A helper would be a new name to learn for a one-token comparison.

I am not touching the surrounding logic in this pass. That includes the cursor reads through pr_default, the ambiguity check on the second row, the AssignAttri calls themselves, and the upper-limit check on A455ProyAvance. The goal is a mechanical cleanup that a reviewer can check expression by expression. Mixing in behavioural changes would defeat that.

The same pattern appears in the sibling files of this transaction. There is the combo validation for dynProyAreSolId and cmbProyPrioridad, where the value goes through its text form and is parsed back with NumberUtil.Val. There are the hidden Z fields written with NToC and ".". There is also the row-load code that assigns A455ProyAvance, A24ProyPrioridad, A18ProyClieId and A17ProyAreSolId. Those casts should go at the same time so the files stay consistent. I also have to check the remaining files for any cast I miss. Their inputs are again long or short attributes, so the same reasoning applies, as long as I verify each attribute's declared type rather than assume it.

A test should show that the output strings are byte-for-byte the same. Progress 45 should still produce "width:45%" and the matching aria-valuenow and sr-only text. Client id 0 should produce n18ProyClieId true and the text "0". A nonzero id should produce the flag false and the left-trimmed digits. Hidden fields should come out the same, for example progress 75 as "75", and priority and area id should round-trip through the combos unchanged.